The mail messages can only be read on the side that receives them today. There is no way to serialise the mailbox list or a single-mail reply, and no way to read back a delete-mail request. So these messages cannot be round-tripped: nothing can stand in for the server in tests or tools. Other message families are getting the same treatment. The mail messages need to write and read the exact layout the client already decodes. That covers the mailbox (headers plus the first full mail), the get-mail-info reply, and the delete request's list of mail IDs.

Right now GameMsg_S2C_GetMailBox and GameMsg_S2C_GetMailInfo only decode, and GameMsg_C2S_DeleteMail only encodes. I need the inverse on each side, matching the decode layouts byte for byte. The mailbox wire form is a ushort count and then, per entry, the header fields: ID (int64), sender name, title, send time, read flag, has-item flag, money, expiry time, sender ID. Only when the count is non-zero does a flag byte follow, and after it the full first mail if that flag is set. The info reply is a result byte, with a full mail following only when the result is zero. The delete request is a ushort count followed by int64 IDs into aListMailID.

aMailMap is probably an untyped map, so I pull out the values with an `as MailBaseInfo` cast and skip anything that isn't one. That keeps the count equal to the number of headers actually written. Some stored entries may be full MailInfo objects, but the decoder expects only headers in the list. So I write just the base fields explicitly and do not call a derived doEncode, which would emit the extra body. The first mail goes through its own doEncode, since that is the full form the decoder reads. For a zero result with a null aMailInfo, I write a default MailInfo so the stream stays well-formed and doesn't throw. The empty-list case must write nothing after the count, because the decoder won't read a flag there.

Other message families are gaining encoders the same way, so this follows that pattern. A test should round-trip each message. It should check a mailbox containing a mix of MailBaseInfo and MailInfo entries, asserting that only headers come back. It should check an empty mailbox and confirm no flag byte is written, and a mailbox with a null first mail. It should check an info reply with a non-zero result, and a delete request with zero and several IDs.